Writing an operation back into the operations grid breaks whenever one of the "is it a product" combo boxes on the operation form has nothing selected. Instead of carrying on, the code jumps into the error handler part-way through filling the row, so the rest of the row update does not happen. The wanted behaviour is that no selection is treated as "not a product": the row is filled normally, and the cutting values (Vc, Ap, Posuv) or the section XML stay as the clearing step left them. This should hold for every operation type on the form.

Each operation-type branch fills the grid row for index iakt from the form: text, parameters, note, roughness and so on. Then it decides whether the part is a product by comparing a combo box's SelectedValue.ToString() with StringTable.GetText(538169699). When that matches, some branches write col_Vc, col_Ap and col_Posuv. Others write only col_XML through BuildFirstSectionXml, BuildSecondSectionXml, BuildThirdSectionXml or BuildFourthSectionXml. When SelectedValue is null because nothing is selected, ToString() throws. The comment in the first branch says so: control goes to the catch below, which means the exception is standing in for a plain "no" answer.

That matters because everything after the failed test in that pass is skipped. I still need to check what the catch does, whether it shows a message or just swallows the error. Either way, the row update is cut short for a reason that is not really an error. An empty selection simply means the user has not marked the part as a product.

The same pattern appears nine times: ComboBox05, ComboBox08, ComboBox43, ComboBox01, ComboBox21, ComboBox26, ComboBox29, ColorCombo and AltProfileTypeSelector. I want one conversion, used everywhere, that turns a null SelectedValue into a string and never throws. I'll put it in tpv.fce as NullSafeToString, next to helpers like GetValueVithTol, so every branch reads the same way. I could write `?.ToString()` at each call site, but I would first have to confirm the project's language version allows it. A named helper also makes the intent obvious and gives one place to treat DBNull as empty, since a data-bound combo can probably return DBNull rather than null. Checking SelectedIndex >= 0 instead would change what is being compared, and it would still not cover a selected item whose value is null. So I keep the comparison itself and only make its left side safe.

The helper has to return a value that can never equal the product marker. An empty string is right as long as StringTable.GetText(538169699) is not empty, and a compare against a product code should not be. With that, a null selection makes the test false, and the else path applies: Vc, Ap, Posuv or XML keep whatever the clearing loop set earlier. I am updating the first branch's comment to say that no selection counts as no product, and dropping the remark about jumping to the catch. I'm leaving the catch block alone, because it may still be needed for other failures.

The separators in the first three branches stay as they are: the StringTable.GetText(538161499) join happens only when the second value is not empty. The fourth and fifth branches write single values without a separator, and I am not changing that. I also need to look through the rest of the project for other SelectedValue.ToString() calls on these combos, for example where the form loads its state back. Fixing only the save direction would leave the same crash waiting on the way in.

A test should cover three cases for each operation type. With no selection, no exception is raised, the non-product columns (text, parameters, note) are filled, and Vc, Ap, Posuv or XML keep their cleared values. With the product value selected, the output matches the current behaviour, including separators. With some other value selected, the product-only columns are not touched. The helper itself needs direct checks for null, DBNull and an ordinary value.